The Drakkar update routine is cluttered with chained assignments into throwaway locals. Each time it writes one Euler component or the y position, the same value also goes into a spare variable that is never read again: num2, num3, num4, x, y2, z. This makes a short bobbing-and-rocking routine harder to read and review, and the same pattern shows up in several other gameplay scripts. I want the routine to set only the position and rotation fields it needs, with behaviour unchanged, so the real data flow is obvious to whoever maintains it next.

Right now the method builds a position vector, sets its y with "vector.y = num = y", and assigns it to trans.localPosition. Then it branches on the RotAxis value. For each of ROT_X, ROT_Y and ROT_Z, and in both the localRot and non-local paths, it computes a Lerp between rotMax and rotMin. The Lerp is driven by rotAmplitude and a sine of rotFrequency times Time.time plus rotPhase. It copies either eulerAngles or localEulerAngles, overwrites one component, and writes the copy back. Each overwrite also stores the value into an extra local (num2, num3, num4, x, y2, z) that nothing reads afterwards. Those locals carry no state and exist only as assignment targets.

The fix is to keep the copy, modify, write-back sequence and drop the extra targets. That sequence is still needed because Transform's vector properties return copies, so a single component cannot be assigned on the property directly. I could fold the six near-identical branches into one helper keyed on axis and space. That is a larger restructuring, though, and a typo in axis indexing would be easy to miss. Keeping the branch structure as it is keeps this a purely mechanical cleanup that is easy to verify by eye.

One detail needs care. The earlier chain "vector.y = num = y" assigns num, but num is reassigned before every use in the rotation branches, so dropping that assignment is harmless there. The else branch after ROT_Z still needs a look to confirm it does not read num before writing it. If it did, the compiler would flag an unassigned local. The declarations of num, vector2, vector3 and vector4 stay, because the localRot branches still use them. Each branch still writes only its one component, as the existing comment says. It is worth noting, without changing it here, that the localRot flag selects world eulerAngles and the other path selects localEulerAngles.

The same cleanup is going through FadeMgr, PickObject, Coin, Catapult, TankVehicle, TowerVehicle and Sheep, so the style stays consistent. A check should confirm that, for each axis and each localRot setting, the resulting localPosition and Euler angles match the current output for a fixed Time.time. It should also confirm that the untouched angle components keep their values.